The product info sent to the remote service describes installed components with a flags enum that only defines None. Instance, system and per-node component sets therefore carry no meaningful values. They should use the real setup component type so the installed components are actually reported.

Right now InstanceComponents, SystemComponents and SystemNodeComponents are typed as ProductComponentEnum, a [Flags] enum whose only member is None = 0. Any real component set can only appear as an unnamed numeric value, and nothing in the code can name a component. Rather than filling out that placeholder with a second list that duplicates the setup component type, I switch the three properties to SetupComponent and delete ProductComponentEnum entirely. Deleting it means every other use of ProductComponentEnum has to move to SetupComponent as well, or it will not compile; I still need to find those uses.

The shape of the class stays the same. SystemComponents stays nullable, and SystemNodeComponents keeps its int keys, so the note that Json.NET writes those keys as strings still holds. What I still need to check is the JSON the values produce. I have to see how SetupComponent serializes: as a number or through a string converter, and whether its numbers agree with what the other side expects. A test should round-trip this object through Json.NET with these cases: a null SystemComponents, a combined instance value, and a dictionary with several node ids. It should check that the keys and component values come back unchanged.